Renders started from the animation editor's dialogs ignore the document's location: the movie or pictures land in the personal folder wherever the dialog supplies none. A rendered SWF also comes without a web page to open it. Output should go next to the document, and a SWF should come with its HTML page.

Render takes an output that is either a file or a folder; with no folder it falls back to the personal folder and writes "Animation" with the format's extension. Several dialogs defeat this. One passes the personal folder outright. Others pass a local set to null, under misleading names like logoFile, soundFile and destFile. So every render ends up in the personal folder. Each of these dialogs should pass the output folder the editor gives it, m_outputFolder, instead. For SWF, Render writes the movie and stops there, with no page to show it in a browser.

I want a call to GenerateFlashHtml(file, width, height) placed after the finally block that closes the AVI and calls StopGenerate on the SWF. That way the movie is finished before the page is written, and no page follows an exception. The call is guarded on swf being non-null so AVI and PNG renders are left alone. The summary comment should mention the page. Tests should run the dialogs against a temporary folder. They should check that Animation.swf and Animation.swf.html land there, and that frames 0 to 1 give two Animation_*.png files, starting with Animation_0000.png.